When a user clicks a WFS feature in the panorama viewer, the example viewer application logs nothing, although it logs every other callback. The click should appear in its event log along with the feature's properties, so the example covers WFS interaction too.

The example's client class overrides each callback of the API's client base with a one-line Log call: entity, focus point, viewer added and removed, window resized, and so on. OnWfsFeatureClicked is the one it leaves out. In the base class that method is a plain, non-virtual public method, so a subclass could not override it. The base class is being made virtual alongside this work, so now I can add an override here like the others.

I add the override next to OnFocusPointChanged and pass the Dictionary<string, string> to Log as a single argument. That needs a using for System.Collections.Generic. I still need to check how Log formats a dictionary argument; it probably just calls ToString and prints the type name instead of the keys and values. A test should check that an hst_wfsFeatureClicked call reaches the client's override as a parsed dictionary. The new flash-call tests already cover that through the recording client.